When a BAPI step is built in the Studio's SAP command editor, the saved configuration holds the grid's row labels, which look like "description [name]", instead of the BAPI's own parameter, structure field and table column names. The table iterator row is matched on the wrong name as well. A step saved this way does not round-trip: reopening and saving it gives different XML, and it cannot run against SAP. The editor should save the real SAP names so that a step survives reopen-and-save unchanged and runs as configured.

The editor's save path walks the grid's SapPropertyGridAdapter items and writes import parameters, import structure fields and input table columns keyed by each property's Name. Name is the label the grid shows, in the "description [name]" form. The BAPI's own identifier sits in DisplayName. So the saved XML carries labels where SAP expects parameter names. The iterator row for a table is found by comparing Name with the table name plus IteratorSuffix, and that comparison can never match a label. When a saved step is reopened, the field lists are rebuilt from Parameters(...) and selected by Name too, so reloading and saving does not reproduce what was written.

The fix is to key everything that gets saved, and the reload-side field list, on DisplayName. Name stays as it is, because it is what the user reads in the grid. I considered changing the adapter so that Name carries the SAP identifier. That would alter every label the user sees and probably other consumers of the grid, while the bug is only in what gets persisted. I will add a short comment at the save loop saying which property is which, so the two do not get swapped again.

The in-memory test system has never exercised this. The order BAPI has a HEADER structure and tables but no plain scalar import, so the branch keyed on configuration.BapiName is not covered. I will add a CHAR import DOC_TYPE with a description, and prefix the computed order number with it, so the value provably reaches the function. The existing run test builds its own XML without DOC_TYPE, so that parameter probably reads as empty there and "ACME-1" should still hold. The metadata test's expected parameter list now starts with DOC_TYPE.

The new test drives the real editor in a WinForms Form. It binds SapCommandEditor with a metadata factory that serves BAPIMetadataService locally, the way the server's handler would. The editor browses through a persistent metadata cache that outlives the in-memory system, so I will delete the cached entry first, or stale metadata could hide the new DOC_TYPE. "Select BAPI..." opens a modal dialog. A timer polls open forms for "Select BAPI", finds the tree node whose tag is the BAPI_ZORDER_CREATE OperationDescription, selects it and sets the dialog result to OK. It keeps polling until that node exists, because the tree may fill asynchronously. Then the test types values into grid rows found by their labels, asserting that each editor control is enabled.

The test should pin down three things. First, binding the saved contents again and reading CommandElementContents gives the same XML, so the step round-trips. Second, the name attributes are exactly DOC_TYPE, HEADER, CUSTOMER, ITEMS, MATNR, QTY and PRICE. No labels should leak in. Third, the input table element carries iteratorPath "items", which proves the iterator row is now matched.

Finally, the saved element should run. I will let Run take an optional task element in place of its hand-built one, and factor the item rows into a shared Items() helper. The run should return "ZOR/ACME-1" as the order number and a total of 40. This covers what SAP actually receives, not just the XML shape. I need to check that typing into EditorControl.Text propagates to the property value. If it does not, the test would pass vacuously on empty values, but the run's expected order number and total would catch that.